The cold-start image tests in Part008Tests leave the developer's machine altered. One test deletes the KaltstartAbbild.bin in the user's local application data folder (under LandeBex\KTCommSCM). Another writes its own image over it. Whatever image the user had before is lost after a test run. The tests should leave that file exactly as they found it, or absent if it was absent. Separately, there is no check that a day-of-year value at an odd position reads back correctly without disturbing the byte after it.

Today ColdStartImage_WithoutFile_LoadsNoImageAndNoError builds the folder path by hand and deletes KaltstartAbbild.bin outright. ColdStartImage_SavedImageLoadsBack probably writes a fresh image to the same place. Nothing records or restores the earlier content, so a real image the user relies on is destroyed by running the suite. Because xUnit creates a new class instance per test and calls Dispose when the class implements IDisposable, I can snapshot the file in a field initializer and put it back in Dispose. I prefer that to adding try/finally inside each test, because later tests touching the file are then covered too.

I keep the path as one static readonly field and reuse it in the deletion test, so the path is defined once. The snapshot is a byte array, or null when the file does not exist. On dispose, if a snapshot exists I write those bytes back. If there was none and a test created the file, I delete it, so an absent file stays absent. If the path's folder does not exist, deleting is harmless, and restoring only happens when the file existed before, so the folder is there. Tests in this class already run sequentially against the single simulated 5578 controller, so per-instance snapshots do not race each other.

I also add a test for a day-of-year value at offset 61, a 10-bit field. First I write "2" into the field at 63, then write "60" at 61. The test asserts that the day reads back as 60 and that the value at 63 is still 2. That pins down that an odd-offset write does not clobber the neighbouring byte.